When a free text annotation is imported from another PDF, its normal appearance is rebuilt by writing the source content straight onto a blank form. The source /BBox plays no part, and the canvas state around the content is set by hand. The imported appearance should keep the source's box and resources and be drawn in isolation, so it looks as it did in the source file.

Today, for a free text annotation whose APNormal.N is present, I create an empty PDFFormXObject. I set the canvas state to the stream's StartState, insert the content imported from N.Content and N.Resources, and then set EndState. The form never gets the source /BBox, so the box it draws in probably does not match the original. The state juggling depends on StartState and EndState bracketing the content correctly.

I would rather build the form directly from an imported-content object that carries the content stream, the imported resources and a MediaBox and CropBox taken from /BBox, using the new ImportContent overload that takes the appearance stream. The comment I'm adding says the form wraps the content in q and Q, which I still need to confirm in that constructor. If so, the manual SetState calls become unnecessary. Edge cases: a missing /BBox leaves the coordinates at their defaults of zero, and a null SourceFile leaves Resources unset. A test should import a free text annotation and check the resulting form's box and resources against the source.